Password and other small dialogs, such as the access-validation prompt, derive directly from Caliburn's Screen. They do not share the common popup behaviour other dialogs get. They should all behave consistently as popups, with access to the event broker and security provider.

ValidateAccessViewModel currently derives straight from Screen. It already takes an IClientEventBroker and an ISecurityProvider in its constructor and stores them in ClientEventBroker and SecurityProvider. Nothing lets it take part in whatever shared popup handling exists in the client infrastructure. I want it to derive from PopupViewModel in ClientInfrastructure.ViewModels instead. Since the constructor already receives both dependencies, I only need to chain them through : base(clientEventBroker, securityProvider) and add the using. Its signature stays as it is, so callers are unaffected. I keep the existing property assignments for now. Whether the base class also exposes those properties, which would make them redundant or hidden, still needs a look.

The same move applies to the sibling dialogs: ProjectProtectedRemovalViewModel, InsertMultipleItemsViewModel, CreateTakeOffSetViewModel, GoToDefinitionViewModel, EditResourceViewModel and RestoreCostEstimateAutosaveViewModel. Several of those must gain the two dependencies as constructor parameters. Their Factory delegates keep their explicit arguments, so the container probably supplies the new ones. Callers that construct ValidateAccessViewModel directly need no change. A test should construct it with a broker and security provider and confirm the base popup initialises and the project list and error message are kept.